Several lines in the GranTurismo2 code wrap a register that is already uint in a redundant (uint) cast before adding an offset, e.g. c.V1 = (uint)c.V1 + 3148u. The cast does nothing and makes these lines look different from the neighbouring register arithmetic. Please remove these no-op casts so the code reads consistently. Behaviour must stay exactly the same.

In these spots a register such as c.A1, c.V1 or c.V0 is loaded with a constant like 2147811328u, and the next line adds an offset (3092u, 3100u, 3148u) through a (uint) cast on a value that is already uint. Nearby code like c.V0 = c.V0 + c.V1 and c.V1 = c.V1 + 4u adds with no cast, so the casts are just noise. Uint-plus-uint wraps the same way with or without the cast, so dropping it cannot change results. I leave the casts alone where they do real work: (uint)((int)c.V0 << 2) goes through a signed shift, and the casts in c.A1 = (uint)2147811328u and c.V0 = (uint)2147811328u are also redundant, but I am not touching those lines here.

The same pattern probably shows up in other generated files, but only this one is changing here. I should grep for the "(uint)c.XX +" form to check that none are left and that each register really is uint there. A test needs to show no change in behaviour: run the affected routines and confirm the table addresses and values read from them match what they were before.